Several files in the Scripts.Hotfix code carry long lists of using directives and aliases that nothing in the file uses anymore. This noise hides which namespaces each file really depends on. It also ties the hotfix code to assemblies and modules it no longer needs. The wanted outcome is that each file keeps only the imports it actually uses, and everything still compiles and behaves the same.

This file imports a lot of namespaces: ScratchIDE.FbsData, Dravilix.Morton3D.Event, Scripts.Hotfix.Mediators and Events, Logging, PlatformPlugin, and Scripts.Application.Context. It also has a static import of FlowChartView and aliases for Logger, Session, Tutorial, OpenFileDialog and ScratchUtil. From the symbols the file references, I don't believe any of these are still needed. The rest of the list should stay: VeryFS, Morton3D.Player, Proxies, SimpleJSON, FairyGUI.Utils, Newtonsoft.Json.Linq and the Object alias. I'm doing the same cleanup across the sibling view controllers.

The aliases are the risky part. Removing the Logger, Session or Tutorial alias can silently change which type a bare name binds to if another imported namespace has a type with the same name. That would show up as an ambiguity error or, worse, a different overload being picked. The static import works the same way, because dropping it can make unqualified FlowChartView members stop resolving. So I'm relying on the compiler rather than a text search. Elsewhere, CodeQuestionTemplate must now point at the Scripts.Hotfix type, so that alias changes instead of disappearing. The check is a clean build of the hotfix assembly, with no new ambiguity warnings and no behavioural difference.